The data-center flag on `EventLogServico` is exposed under an unreadable name, `꼨꼣`. Every connection setup copies it into `IsDataCenter`, so callers can't tell what they are reading. It should be reachable under a readable name, `DataCenter`, with no change in behaviour.

In this file, both the `this.꾉()` connect path and the method that builds a fresh `MultiConexaoSybase` for "Sindicato" set `IsDataCenter` from `EventLogServico.꼨꼣` right after `Conectar`. The same assignment repeats across many other connection classes ("Folha", the TorreTro routines, the Onvio action, and others). The name gives no hint that the value is the data-center flag. Several of those files also call logging members named `꽀`, which are being given readable names like `IncluirLog` and `IncluirLogFisicoErro`. I'd rather rename the member on `EventLogServico` itself than add a wrapper or comment at each call site. That way there is one meaningful name and no parallel alias to drift.

Since the member disappears under its old name, every reference has to move to `DataCenter` in the same change, or the build breaks. That includes the files not yet touched, which I still need to check. Ordering stays as it is: in this file the flag is set after connecting. A test should pin down that `IsDataCenter` on a freshly created connection equals `EventLogServico.DataCenter`.